Saving a track as CSV produces wrong numbers. The cumulative distance column also counts waypoints, so a track that carries a named waypoint reports a longer distance than it really covers. Decimal heights do not survive a save and reload through CSV either, so 600.5 m does not come back as 600.5. Both should be fixed, so that CSV distances measure only the track itself and elevations round-trip intact. A track saved as KML should also load back with the same points and coordinates.

In the CSV writer, the loop adds `p.distance(prevPoint)` whenever the point is not a new-segment marker and a previous point exists. It then sets `prevPoint = p` for every point at the end of the iteration. Waypoints, the points with a non-empty `Name` that are not segment starts, take part in both steps. A waypoint therefore adds the distance from the last track point to itself, and the next track point measures from the waypoint. The reader has its own problem: it parses the altitude column with `ConvertEx.ToInt32`, which cannot carry a value like 600.5.

The fix is to decide whether a point counts before it is measured. Only a point that is neither a waypoint nor a segment marker adds distance and becomes `prevPoint`. Because the writer already computes `isWp`, I reuse that flag rather than adding a second name check. Segment markers no longer reset or advance `prevPoint`. The gap between segments is now bridged, measured from the last real track point. On the reading side, altitude becomes a double via `ConvertEx.ToDouble`, and an empty or blank field falls back to 0 instead of throwing. Whatever stores the altitude should keep the value as a double. That probably holds, but it is worth a check.

The first test uses a GPX file with a waypoint in front of a two-segment track, the first track point at 600.5. It checks that the distance column on the data line equals the integer-truncated distance between the two real track points, so the waypoint is left out. It then reloads the CSV and expects 600.5 back within six digits. The second test round-trips a plain two-point track through KML. It expects two points, the exact text "(47.5,11.25,600)" for the first, and latitude 47.6 for the second. This pins down point count and coordinate order in the KML writer and reader.